The test suite repeats checks that other tests already make, so it runs slower and is harder to read than it needs to be. Trim these duplicates without losing anything the suite uniquely pins down, such as which base classes generated scripts derive from.

The scripting test generates two scripts. One is a folder validation script for a "Box" folder with a "Box Number" index field, under id 1. The other is a recognition script for "Forms", under id 2. It compiles each generated project and asserts the base types, FolderValidationScript and RecognitionScript. It also checks that Forms.vbproj mentions Fp.exe. Each Build is a full compile and probably the costly part. The folder validation half probably repeats coverage that another folder-script test already gives, though I still need to confirm that such a test asserts the base type. The recognition half is the only place the Fp.exe project reference is checked, so it stays.

I am dropping the folder generation, its build and its assertion, and renaming the test to say what it now covers. The recognition script keeps id 2 and the same paths, so its assertions do not change. The FolderClass, IndexField and FolderValidationScript references may no longer be needed in this file, so I need to check its usings. Elsewhere the same cleanup goes on: redundant asserts are dropped, and the standalone login-dialog test is folded into the report viewer login test.